Several formatting and localization helpers in the simulation-effect GUI code each store their result in a local called `text`, whether it holds a formatted number, a localized title or a localized symbol. The generic name hides what each value is. Each local should be named for its content so the helpers are easier to read, with no change in behavior.

Three methods use a throwaway local named `text`. The value-formatting one formats `value` with the given format string and invariant culture, then returns an empty string if nothing is left after trimming '-', '0', '.', '%' and spaces. The title lookup localizes "%" + name + "Title" and falls back to `name` when the localizer returns the key unchanged. `ComputePropertySymbol` localizes "%" + propertyName + "Symbol" and falls back to `ComputeReadableString(propertyName, true)`. The name `text` says nothing about which of these it holds, so anyone reading has to work it out from the key. I rename the locals to `formatted`, `title` and `symbol`.

I considered pulling the repeated localize-with-fallback pattern into a shared helper. I decided against it because the two fallbacks differ, one returning the name and the other a computed readable string, and that is a bigger change than a clarity pass needs. The renames are local to each method, so nothing else has to change. Behavior stays identical, and any existing tests of these helpers, such as the all-zero value giving an empty string or a missing key falling back, should still pass as they are.